In VR, the time arrows misbehave near full speed. Holding the left arrow from close to 1.0 does not slow time, and releasing the trigger does not settle back to the scale the arrows set. This affects both the level UI and the weapon bar. The scale the VR controls choose should stay exactly as set, while dragging the slider by hand should still work as it does now.

Today OnTimeSlider always writes Time.timeScale from MapFromTimeSlider(timeSlider.value). The arrow handlers ramp Time.timeScale by 0.75 per unscaled second, then assign timeSlider.value, and that assignment fires OnTimeSlider. So the arrow's exact value goes through MapToTimeSlider and back through MapFromTimeSlider. Near full speed the mapping seems to snap to 1, so each small step down is undone every frame. vrIgnoreTimeslider is already checked in OnTimeSlider, but the arrows never set it, so it does not guard this path.

I will have both arrow branches set vrIgnoreTimeslider just before they write the slider. OnTimeSlider will then write Time.timeScale only in its else branch, next to vrTimescale. That way a player's drag still sets both values, and a value written by VR code keeps what the arrows chose. I could instead make the mapping lossless, but the snap is probably intended for hand drags. WeaponUI needs the same fix.

For tests, the harness and the scene builder have to connect onValueChanged to OnTimeSlider, or the round trip never happens. The test should pin that ramping up and then easing left lands on 0.75, and that the scale is still 0.75 after a trigger press and some frames.